In the Entra domain code, two user edits fail. If opening the directory domain returns null, the code throws a null reference exception instead of returning null. Setting the display name again after a save throws because earlier edits are still pending. Both should work.

In the domain-opening method, the comment already admits that directoryDomain can still be null when Open returns null. Even so, the code assigns DomainType from _vgDomain on it without checking, so callers get a NullReferenceException instead of null. I'll guard only that assignment and keep returning directoryDomain, so a null result reaches the caller unchanged. I won't throw a custom error. Callers probably already expect null from this path.

The save path passes _propertyValues to _entraConnection.UpdateUser but never empties the dictionary. The setter uses Dictionary.Add, for example for "displayName", so setting the same property a second time after a save throws. I'll clear the dictionary once UpdateUser returns. That way a failed update keeps its pending values. I'll leave Add in place, because throwing on a duplicate before a save still catches a real mistake. The comment should say the edits must be saved or replaced. Tests should cover a null Open result and setting DISPLAYNAME, saving, then setting it again.